When a new file's name already carries a BIM file number, its row in the upload table shows an empty file-number box, and the upload never gets that number unless the user types it in. The row and the upload should both pick up the number automatically.

The row builder computes file_number with JValue.Equals(file_info["bim_named"], true). That resolves to the static object.Equals, which hands a boxed bool to the JValue's own Equals. That comparison probably never succeeds against a non-JValue, so the number falls back to "" even when check-file reports bim_named as true. Reading the token's Value and comparing it to true fixes the display. Separately, the initial Text is assigned before the TextChanged handler is attached, so uploadFile never receives the number shown in the row.

I could raise TextChanged after construction, but that ties the upload's data to UI event order. I would rather have uploadFile set Bim_file_number directly from checkFileResult.tags when bim_named is true, mirroring how Bim_description is taken from non_bim_name. I make it an else-if after the existing-file branch so existing uploads stay untouched. When bim_named is false or missing, both sides should stay empty. Tests should check that a bim-named new file shows the number and uploads it with no edits, that a later edit still overrides it, and that a non-bim-named file stays blank.